Each content file of the partial World class keeps its own private helpers for building quests, quest conditions, quest triggers and timed actions. Each one also creates the shared quest and NPC-type lists on demand with its own null check. The helpers overlap and differ in subtle ways: the same helper name means a quest definition in one file and a quest condition in another, and trigger rules vary from file to file. I want one consistent set of helpers used the same way in every content file, with the database lists set up in one place. The quests, dialogue and actions must behave exactly as they do now.

In this file, the content setup adds two quests, chasing_competence and herbs_for_the_witch, by building ConstructQuest objects inline with finishedState, name and stateDescriptions. Before each add, it runs `??=` on db.AllQuests and db.AllNPCTypes, in case no other partial got there first. At the bottom it defines private statics. Timed fills an ActionController. Quest(questID, params int[]) returns a QuestRequired. Trigger builds a listening QuestTrigger whose prerequisites are empty exactly when newState is 0. The menu partial has its own Quest, with a different signature, that returns a ConstructQuest with finishedState fixed at 1. It also has a QuestSteps helper. The character partial uses CharacterQuest and CharacterQuestStep. Because these are all one partial class, the two Quest overloads sit side by side and mean unrelated things. That is confusing at best and an overload-resolution trap at worst.

I'll move the shared helpers next to Thing and Hub in the core World file and make them public. A single quest-definition helper takes the id, name, finished state and state descriptions. The condition helper gets its own name, InState, so it no longer collides with the quest-definition helper. Trigger and Timed move over too. The core setup will assign AllQuests, AllNPCTypes, AllEnemies, AllAllies and AllWeaponFightMoves once, so every content file can simply Add. That means dropping the `??=` lines here. I could have kept the local helpers and only renamed the clashing one. But three files each carrying near-copies is exactly what causes the drift.

The subtle part is Trigger. Today an empty prerequisite list follows from newState == 0. I want it to follow from whether any ifStates were passed. This matters for the menu file, which needs Trigger(id, 1) with no prerequisite to start and finish a quest in one action. For callers here, Trigger(id, 0) with no states behaves the same, and Trigger(id, n, states) with n nonzero behaves the same. One change is a call that passes ifStates along with newState 0. Before, those states were silently ignored; now they would become a real prerequisite. I still need to scan the remaining Trigger calls in this file for that pattern. A call with nonzero newState and no states would also lose its prerequisite.

Other edits follow from this. The witch's line about herbs now uses InState. Both quests keep their finished states of 2 and 1 and their descriptions unchanged. The menu file passes 1 explicitly and replaces QuestSteps with two Trigger calls. The character file swaps CharacterQuest and CharacterQuestStep for the shared helpers, with an empty name. I should check whether those character helpers did anything beyond what the shared ones do. Any other callers of the removed locals also need a look.

A test should build the database and check a few things. Every quest keeps its name, finishedState and state descriptions. The lists exist no matter which partial methods run. The witch's herb line requires herbs_for_the_witch in state 0. Trigger(id, 0) and Trigger(id, 1) with no states have empty prerequisites. Trigger(id, 1, 0) requires state 0.